The file browser tree raises its errors with a delegate and argument type of its own, separate from the shared error event pair used elsewhere. Consumers have to handle browser errors with different signatures. The tree's ErrorOccurred event should use the shared error event types so callers can wire one handler everywhere.

Right now FileBrowserTree declares ErrorOccurred as a BrowserErrorHandler. Its protected OnError overload takes a BrowserErrorArgs, and the convenience overload taking an Exception and a message wraps them in a new BrowserErrorArgs before raising. The shared ErrorEventHandler2 / ErrorEventArgs2 pair probably carries the same exception and message. So the simplest move is to switch the event type, the OnError parameter type and the construction site, and leave the raising logic alone. Keeping the browser-specific types and adding an adapter would only keep two parallel shapes alive.

Anything subscribing to ErrorOccurred with the old signature, or subclasses calling OnError with BrowserErrorArgs, still needs a look, because those will break at compile time. Whether the old browser types can then be dropped depends on other users. I also need to confirm that ErrorEventArgs2 has a constructor taking an Exception and a string in that order. A test should check that calling the OnError overload with an exception and a message makes ErrorOccurred fire with the tree as sender and with that same exception and message in the args.